Two edits in the time/relative-to-end controls lose data. Typing a value into the time spinner whose sign differs from the "relative to end" checkbox leaves the widget holding a re-signed copy of the old value, not the typed one. Ticking or unticking "relative to end" while acyclic is set can leave the checkbox and the first trigger's flag showing the old state. Each edit should leave the widget, the checkbox and the trigger agreeing with what the user entered.

In the spinner handler, the checkbox is flipped to match the sign before the widget gets the typed value. Flipping it runs relativeToEndCheckBox's changed handler nested inside the spinner handler. That handler computes its value from the absolute value of m_Widget.Value, which is still the old value, and pushes it through m_UpdateWidgetCallback. Only then does the spinner handler push the typed value. The cleanest fix is to call m_UpdateWidgetCallback with s.Value first and flip the checkbox afterwards. The nested handler then re-signs the value the user actually typed. spinnerChanging still wraps both steps so the nested write back to timeSpinner is guarded. A zero value still leaves the checkbox untouched.

In the checkbox handler, m_Widget.m_negated is only assigned in the later branch, after acyclic has been cleared. Clearing acyclic runs acyclicCheckBox_CheckedChanged nested in the same undo group, and its rebuild refreshes the checkbox and the first trigger's flag from the widget. At that point m_negated is still stale, so the rebuild pushes the old state back. I'll assign m_negated right after the UseRelativeToEnd property write, before acyclic is cleared. That makes the assignment unconditional rather than dependent on the later branch's condition, which I need to confirm is harmless. Tests should cover typing a negative value while the box is unchecked and checking that the widget ends up with that exact value. They should also cover toggling the box with acyclic on and checking that the checkbox, m_negated and the trigger flag all agree, with undo reverting everything in one step.